The test surface's click helper is named `Click`. The surface is driven through `OnMouseMove` and `OnMouseDown`, so it probably derives from a WinForms control, and that name likely collides with the inherited `Click` event. This hides a base member and makes the tests confusing to read. The helper should have a distinct name that says it clicks at a coordinate.

The nested test surface offers `Click(int x, int y)`, which simulates a move, a left-button down and presumably an up at one point. It also calls `OnMouseMove`, `OnMouseDown` and `OnMouseUp`, so it probably inherits from a control that already declares a `Click` event. A method with that name would then hide the inherited member, which likely produces a hiding warning. A reader could also take `surface.Click` for the event. I could silence the warning with the `new` modifier, but the event would still be hidden and the ambiguity would remain. Renaming is cleaner, and `ClickAt` states that the arguments are a position.

The body stays as it is. Only the name and its callers change. In this file that means the polygon test, which clicks at (10,10), (80,10) and (80,80) and then again at (80,80) to close the shape. I still need to search the rest of the test project for other uses of the helper. No new test is needed. The existing pixel assertions, red at (60,30) and white at (30,60) after closing, already pin down the behaviour and must keep passing unchanged.